The main-window test suites are unreliable. Each test ends by disposing the window by hand, so a failing assertion leaves the window and the login form alive for later tests, which then see stale state. Some assertions also expect values the grid and database do not give, such as empty strings for blank cells. Separately, the thumbnail grid loads pictures into the wrong rows after some scroll sequences. Every test should start with fresh forms, the assertions should match real behaviour, and thumbnails should always land under the row they belong to.

The thumbnail loading in `Myflex_BeforeScroll` walks rows from `e.OldRange.BottomRow + 1` up to the new bottom, taking four templates per row from `rcount`. Its own comment admits this only works while `rcount` equals four times `OldRange.BottomRow + 1`. The guard, though, compares against `myflexrow`, the last row already filled. If the old visible range ends above `myflexrow`, as happens after scrolling up and then jumping down, the loop starts too early. It fills rows that already have pictures, using templates that belong further down, so rows get the wrong images and `rcount` drifts. I will start the loop at `myflexrow + 1`, the row where `rcount` actually continues, and shorten the comment to match. I still need to check that `myflexrow` is advanced inside the loop, which the guard's use of it suggests. The existing tests that set `ScrollPosition` to (0, -10000) and then check `GetCellImage` heights per row are the right check here. Image height encodes the template index, so a misplaced picture shows up as a wrong height.

The larger problem is test isolation. `frmmain` and `frmlogin` are default instances reached through `MyProject.Forms`. Each test calls `main.Dispose()` as its last line, so an earlier failing assertion skips it. The next test then gets the same half-used window, and `frmlogin` is never disposed at all. xUnit builds a fresh class instance per test and disposes it when the class implements `IDisposable`. So both `MainWindowTests` and `MainWindowRulesTests` should implement it and dispose both default forms there. That runs whether or not the test passes, and every trailing `main.Dispose()` goes away. Disposing the default instance should make the next access to `MyProject.Forms.frmmain` create a new form. That is the usual behaviour of default instances, but I should confirm it holds here.

The test runner shadow-copies the program assembly to another folder, but the native key-client library used in tests is built beside the test output. When the program loads it relative to its own location, it is not there. I will add a shared helper that copies `libClientKeyDll.so` from `AppDomain.CurrentDomain.BaseDirectory` to the folder of `GetType(frmmain).Assembly.Location` if it is missing. Each test class's shared constructor calls it once. The rules class reuses the helper from `MainWindowTests` rather than keeping a second copy. The existence check matters because both classes call it and the file may already be present.

Several assertions assumed the wrong values. An empty grid cell reads back as `Nothing`, not an empty string, so the expected arrays for trailing blank cells change. The shortcut column comes back as a boolean-like value rather than an integer 1, so `CBool` with `Assert.True` states the intent better than comparing to 1. The `COUNT(*)` check stays an integer because it really is a count.

In the network-settings test, `Ui.Messages.Skip(...)` yields a lazy sequence. Comparing a string array to it may not pick the element-wise overload the way I want. Calling `ToArray()` puts both sides in the same form, matching how the other tests compare `Ui.Messages.ToArray()`.

What the tests should pin down afterwards: each test passes alone and in any order. A forced failure in one no longer breaks the next. The scroll-loading test still gives the per-row heights it asserts. The remaining message sequences stay exactly as they are written today.